In the custom list header panel, assigning BackColor changes the control's text colour instead of its background, so header text turns the wrong colour. Also, each paint of the header leaves a text-formatting object undisposed. Both need fixing so the header draws reliably.

The BackColor override returns myBackColor from its getter, but its setter writes myBackColor into base.ForeColor. Any assignment to BackColor, whether from the designer or our own code, therefore overwrites the foreground colour. I will point the setter at base.BackColor so it touches only the background. The setter still assigns myBackColor rather than the incoming value. Whether it should honour that value is a separate question that still needs a look, so I am keeping this fix narrow. A test should set BackColor and check that ForeColor is unchanged.

In the painting code, a StringFormat is created with EllipsisCharacter trimming on every paint and never disposed. StringFormat is IDisposable, so this leaks GDI+ handles until finalization. I will make it a using declaration rather than wrapping it in a using block. That keeps the nesting flat, and the object is disposed at the end of the enclosing scope. I still need to confirm that the DrawString calls using the format sit inside that scope, and that the project's C# version supports using declarations.